When the final monster and a small orc are both near the player, their health drains overwrite each other, so only one monster's damage counts each frame. Damage from every nearby monster should stack. Also, the final monster should stop its pose once it starts running.

In the final monster's update, I subtract 1.5 from a health field it keeps for itself and then write that to PlayerPrefs "Health". The small orc script does the same thing with its own cached field and 0.05. Each script works from its own copy, so whichever writes last in a frame wins. The other monster's drain is lost. Each monster should re-read "Health" from PlayerPrefs right before subtracting, so every drain builds on the stored value. I'm changing it here and in the orc script. I'm not adding a shared health manager, because PlayerPrefs is already the shared store.

Separately, once the pose period ends and the monster starts moving, the run branch sets "pose" to true. It should set it to false, so pose turns off when run turns on. The tests should cover both cases. Two orcs in range should together drain 0.1 per frame. An orc plus the final monster should drain 1.55 per frame. Right after the run starts, "pose" should read false.